On Mono, ticking a row's checkbox in the Outbox, Inbox or Failure grid with a mouse click does not count until the cell is left. So Reply or Delete acts on the wrong rows, or on none. A click should tick the box for those buttons at once, and a test should prove it the way a user clicks.

The three message forms already hook CurrentCellDirtyStateChanged to commit the checkbox edit straight away. The trouble is that Mono only marks a clicked checkbox cell dirty once the current cell is left. So a click followed directly by Reply or Delete finds the box still unticked. Commit code that only runs on the dirty-state event can't help on Mono. I'll also route CellContentClick to the same DataGridView_CurrentCellDirtyStateChanged handler, so the click itself commits the value. I'm probably relying on that handler doing nothing harmful when the cell isn't dirty yet. That needs a look for the case where both events fire, as on .NET.

Setting cell values in the test would skip the bug entirely. So the test module needs a helper that sends a real click to a grid cell. I'll aim a MouseEventArgs at the centre of GetCellDisplayRectangle and call the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. The test should click the first box in the Outbox and the Inbox and check that Reply fills in that row's number. Then it clicks two failure rows and checks that Delete asks about 2 checked records and empties notsend.